Importing a customer fails whenever the QuickBooks response has no customer node, because the code tries to read the email and price level from a customer that was never deserialized. Hierarchical names are also split wrongly: a doubled colon is treated as an escaped literal instead of an ordinary separator. Missing customer details should leave email and price level empty, and every colon should separate one level.

The customer is deserialized only when QbXmlUtils.GetXMLReader finds the customer node; otherwise it is null. The existing comment even says the Email read then throws. The listId is still stored through DBHelper.Insert, and field.ListID is still set, so the record itself is usable. Only the two detail reads fail. I'll make both go through null-conditional access, so customer?.Email and customer?.PriceLevel?.ListID, which leaves EmailAddr and PriceLevelRef null. I'll also rewrite the comment to say they stay unset instead of saying it throws. I'm not adding an early return or throwing, because the insert and the ListID assignment should still happen.

For the name handling, the current Regex.Replace turns both ":" and "::" into "::". Whatever splits the name afterward then sees doubled separators, and those probably don't line up with FqnHierarchyIndex's levels. Mapping both forms to a single ":" fixes that, and the leading and trailing Trim(':') keeps working as before. Tests should cover a response with no customer node, which should give a null email and price level with ListID set, and should check that "A::B" and "A:B" both split into the same two levels.